The view models in calsato.Data.ViewModel hide real type names behind using aliases. PassportRepo appears as DbService, the ParkDetail view as ParkDetailPage, PassportParkSelect as PassportParkSelectPage, and elsewhere DayOfWeek as Days, FilterItem as Filter, and Preferences as Property. Some locals also have unclear names, such as filedir holding a file path rather than a directory. A reader has to look up each alias to learn what is actually called, and searches for the real type names miss these uses. The code should refer to types by their real names and give locals names that say what they hold, with no change in behaviour.

In this view model the passport delete handler builds a path from AppDataDirectory plus the visit's FILEPATH file name with a .txt extension. It stores that path in a variable called filedir. If the file exists it reads the visits through DbService.GetPassport and rewrites the file without the matching ID, and whether or not the file exists it then calls DbService.Delete on the visit. DbService is only an alias for PassportRepo. The park-detail handler pushes ParkDetailPage, which is an alias for calsato.Views.ParkDetail. The add-park command pushes PassportParkSelectPage, an alias for calsato.Views.Passport.PassportParkSelect. None of the aliases adds meaning. DbService even suggests a general database service when it is a specific repository.

My plan is to replace the three aliases with a plain using calsato.Data.Repository. The calls then read PassportRepo.GetPassport and PassportRepo.Delete. I will construct ParkDetail and PassportParkSelect directly, since using calsato.Views and using calsato.Views.Passport are already in this file. I will rename filedir to passportFile because it holds a file path, not a directory. I could keep the aliases and only fix their names, but any alias still hides the real type from a text search, so I am dropping them. I am not changing any logic: the path expression, the FileExists guard, the SaveFile call and the Delete call all stay the same.

I need to check for name collisions. This file already has a Passport model type and a calsato.Views.Passport namespace, so I should confirm that the PassportParkSelect and ParkDetail names resolve cleanly. I also need to confirm that nothing else in calsato.Data.Repository shadows a name this file uses. The local passportParkSelectPage can keep its name.

The sibling view models use the same aliases and need the same treatment. In one, DbService and PassportParkSelectPage go away, and parkdir becomes parkFile. In another, ParkDetailPage and Days go away and DayOfWeek is used directly. In the tab list view model, FilterMain, Filter and Property go away, and names like problSearch, anotherResult, icc and _thisVM become descriptive. Display100Command becomes RefreshParksCommand, which probably means XAML bindings need updating, and I still need to check that. Because behaviour should not change, the main check is that everything compiles. Existing tests of deleting a visit, which removes the ID from the .txt file and the repository row, should pass unchanged.